The scope configuration interface has misspelled public member names, IsModelReloadedFromfile and SetTraceDataPersistanceSate, and similar typos appear elsewhere in scope and controller code. They make the API awkward to discover and read. The names should be spelled correctly everywhere, with no change in behaviour.

The interface in ScopeGUI.Architecture.ScopeModel declares IsModelReloadedFromfile, with a lowercase "f", and SetTraceDataPersistanceSate, which misspells both "Persistence" and "State". The summary for InitializeTraceDataPersistedState repeats the bad casing. Because these are interface members, I can't rename them here alone. The implementing class has to match, and so does every caller. The device-model code reads config.IsModelReloadedFromfile, and the controller's SetTraceDataPersistence forwards to iScopeConfiguration. A forwarding alias or an obsolete shim would keep the old names alive, so I'll do a straight rename, which is fine as long as nothing outside the solution binds to the old names. That still needs a check.

While I'm in these files I'll fix nearby spelling too: IsTraceDataPersistenceSuported, the local userPreferanceNode, rootparameterManager, and the soported* lists. IsTraceDataPersistenceSuported is public, so its callers need a look, and any XAML binding to it would only fail at runtime. The behaviour stays the same. A full build plus a search for the old spellings is the real check, and existing tests for persistence state and reloading from file should pass unchanged.